Opening a saved network file that has been cut short, for example by a failed save or a partial copy, hangs the program instead of reporting a problem. The advance options file behaves the same way when its closing line is missing, and a bad value in it can leave the file open. Separately, when the advance options give switches more than eight ports, cables on the extra ports are saved but lost on reload. Truncated network files should be reported as corrupted, a truncated options file should load what it has, and every switch port should round-trip.

Every section loader in the network file reader works the same way. It reads a tag line, acts on it, reads the next line, and loops until it sees its own closing tag. The top-level loop does the same until it reaches "</NETWORK>", and the firewall loader reads and tests in one expression until "</FIREWALL>". None of them checks for the end of the stream. When the file ends early, ReadLine returns null, null never equals the closing tag, and the switch falls through with nothing matching. The next ReadLine returns null again, so the loop spins for ever. That is the hang.

I want the end of the stream to become an error wherever a closing tag is still expected. The smallest uniform fix is to make each loop-advancing read throw EndOfStreamException when ReadLine gives null. A half-loaded network is worse than none. Treating null as a quiet end would leave some devices built and others missing, with no sign anything went wrong. Throwing drops into the handling below the top-level loop, which reports the file as corrupted, so the user gets an explanation. I will apply this to the top-level loop, every section loader including the firewall one, and I will note the behaviour in the comment above the main loop.

The advance options file is different. It holds independent key and value pairs, each with a default, so a file missing "</OPTIONS>" can reasonably be read to its end. I will stop the loop on null as well as on the closing tag. Then there is the conversion problem: Convert.ToInt32 or ToBoolean on a bad value throws, nothing in that method catches it, and the reader never gets closed. I will wrap the loop in try/finally so the file is always closed, and the exception still travels to the caller as before. Options read before the bad line keep their new values, and I will keep saying so in the comment. A missing value line after a key gives Convert a null. I would expect that to come back as zero or false rather than throw, but that is worth confirming.

The switch loader knows only the port tags 0 to 7. The saver, though, writes one "PORT_n_CABLE_ID" line for every n below Global.MAX_SWITCH_PORTS, so higher-numbered ports fall through the switch and their cables are silently dropped. Adding more literal cases would only move the limit. Instead, the default case will recognise the "PORT_" prefix and "_CABLE_ID" suffix, take the number from between them, and pass it to SetCableID. I will update the summary above LoadSwitch and the comment in the saver so they no longer claim only 0 to 7 are handled.

There are edge cases in that parsing. A line like "PORT__CABLE_ID" yields an empty number, and "PORT_CABLE_ID" matches both ends with overlapping text, giving a negative substring length. Both throw, and a non-numeric middle throws too. These all land in the corrupted-file path, probably. A port number at or above the current MAX_SWITCH_PORTS, for example from a file saved with larger options, reaches SetCableID. I still need to check whether that throws or writes past the port array.

Tests should cover several cases. A network file truncated inside each section type, and before "</NETWORK>", must give the corrupted report and never hang. A switch saved with more than eight ports must reload with all its cable IDs. An options file without "</OPTIONS>" must load its keys, and one with a non-numeric value must throw and leave the file closed, so it can then be deleted or rewritten.